The rendering code for the diagonal cross is hard to follow because its local names don't match what the points are. A point called `bottomRightPoint` is actually the inner end of the top-left segment. Two points named as centre points sit at the gap corners, not the centre. `bottomRightPoint1` and `bottomRightPoint2` give no hint of which end is which. Across this and related drawing code, placeholder names like `tempBitmap`, `tempTextColor`, `LowerPath` and `MainPathtxt` hide intent. I want the names to describe what each value is, with the rendered output unchanged.

The method strokes four segments that together look like an X. Each segment runs from a point inset by `borderMargin` at an image corner toward the middle. It stops at a point offset from the centre by `xMargin` and `yMargin`, which leaves a rectangular gap. The existing comment already says these inner ends point at the corners of the gap and hit the exact centre only when both margins are zero. The names contradict that. The inner end of the top-left stroke is called `bottomRightPoint`. The top-right and bottom-left inner ends are called `centerPoint` and `centerPoint1`. The bottom-right stroke uses `bottomRightPoint1` for its inner end and `bottomRightPoint2` for its outer corner. A reader checking the geometry has to recompute every coordinate to see which is which.

I'll name the four outer points after their corners (`topLeftPoint`, `topRightPoint`, `bottomRightPoint`, `bottomLeftPoint`). I'll name each inner point after the segment it ends (`topLeftInnerPoint`, `topRightInnerPoint`, `bottomRightInnerPoint`, `bottomLeftInnerPoint`). This pairing makes it obvious which two points form each line. The trap is that `bottomRightPoint` already exists with the wrong meaning. Its meaning now changes to the real bottom-right corner. So I have to rename in a careful order and check every `DrawLine` call still gets the same two coordinates in the same order. Swapping the arguments would only flip stroke direction with round caps, but I'd rather not change even that.

The same clean-up applies elsewhere: `tempBitmap` in `ConvertBitmap` becomes `qrCodeBitmap`, `tempTextColor` becomes `textColor`, and `LowerPath` / `MainPathtxt` become `backgroundFilledText` / `mainText`. These are all local renames with no behaviour change. A test should pin down the pixels: render with zero and non-zero margins before and after, and the bitmaps should match exactly.